When a sprue bar is built, the free end node takes its diameter from the junction diameter setting, not from the end diameter setting. So the end diameter a user chooses has no effect on that node. The end node should use the end diameter the user configured.

In SprueBar, after the junction nodes are chained, I compute point1 by stepping back from the first junction, away from the second, by settings.Length. There I create endNode as a BeamNode with SegmentKind.Middle. Its diameter argument is settings.DiameterJunction, so the end node always matches the junctions no matter what DiameterEnd says. The fix is to pass settings.DiameterEnd in that position. Position, anchor and the trailing 1f stay as they are. The Connection from junctionNodes[0] to endNode keeps settings.DiameterMiddle with LinkMode.Manual, so only the node's own diameter changes, not the link.

The builder builds the same end node as a SupportNode, and it has the same bug, so it needs the same DiameterEnd fix to keep the two paths consistent. I should check whether saved settings could hold a DiameterEnd that was never set, since it now matters. A test should set DiameterJunction and DiameterEnd to different values and assert the end node's diameter equals DiameterEnd while the junction nodes keep DiameterJunction.